Some model classes in JaldeDor.IoT.Model carry XML doc and inline comments that say nothing the code doesn't already say. One is a summary on a private field about setter behaviour; another just restates what GetResponse returns. They add noise and go stale, so they should be removed. Behaviour must stay exactly the same.

In the create-device request class, the `<summary>` block sits on `_projectId`, a private field. Yet it talks about setters writing into BodyParameters through DictionaryUtil.Add and about unset properties being omitted. So it documents behaviour that belongs to the properties, not the field. The summary on GetResponse only says that it turns the raw reply into a CreateDeviceResponse and that any parse failure comes from the unmarshaller, which the one-line body already shows. In another request class, an inline comment in the projectId setter says the same of QueryParameters. I could move or reword these onto the properties instead, but each property body already states the behaviour plainly. I'd rather delete them than keep prose that can drift from the code.

Only comments go. No field, property, dictionary key or method body is touched, so the serialized requests and unmarshalling should be unchanged. Other model classes probably carry similar comments and still need a look. No new test is needed beyond confirming the build and the existing request/response tests still pass.